Spell bar slots can show stale cooldown state. When a spell's cooldown reads as exactly zero, the slot keeps whatever overlay or label it had before, so a ready spell can look unavailable. A disabled spell can also keep a leftover countdown label ticking. Ready spells should look ready, and disabled spells should show only the overlay.

In the refresh path, the switch over `GetSpellCooldown` handles only `> 0`, which calls `DisplayCooldown`, and `< 0`, which calls `DisplayDisabled`. A value of exactly zero hits neither case, and the comment admits it leaves the overlay as it is. `DisplayDisabled` only shows the overlay. It does not hide the label or stop the per-frame update, so a countdown that was running before the spell got disabled keeps going. The countdown is also driven by `SetPhysicsProcess`. For a purely visual label tied to rendering, plain `SetProcess` is the better fit, probably in line with whichever `_Process`/`_PhysicsProcess` override this class has. That override needs a look so it matches.

I'll add a default branch that calls `DisplayCooldown(0)`. That reuses the existing path, which hides the overlay when the duration isn't positive and turns processing off, so I don't need a separate "ready" routine. `DisplayDisabled` will stop processing and hide the label. The other place that turns processing off also moves to `SetProcess`. Tests should cover three transitions: cooldown to zero clears both label and overlay, cooldown to negative hides the label and stops processing, and a positive value still runs a countdown.